The main panel's Show method uses misleading local names. The variable called lv actually holds the weapon id of a slot, and the list called arrLv holds the indices of owned slots rather than any levels. A comment had to be added just to warn readers. The goal is to rename these locals so the code says what it means, with no change in behaviour. This matters because readers of the panel logic currently have to mentally translate the names before they can follow the code.

Show walks every weapon slot up to Define._weapon.GetSize(). It reads StaticData.iWeapon.GetIdnr(i) into lv and adds the slot index i to arrLv when that id is above zero. The content root is activated only if arrLv is non-empty. Missing cells are created until m_arrContent covers the count, and each cell i is shown and initialized with arrLv[i] while i is below the count. A cell past the count is hidden. Nothing here is level-related, so both names lie. The only thing keeping readers oriented is the comment that begins "Despite the names".

I'll rename lv to idnr, matching GetIdnr and the idnr naming used elsewhere for weapon ids, and arrLv to arrOwnedSlot. I considered keeping the old names and expanding the comment, but a comment that apologizes for the names is weaker than fixing them. With the rename, the apology goes away. What remains worth saying is that id 0 marks an empty slot. The comments about cells only being added, and about the template becoming the first cell, stay as they are.

Every use has to move together: the Add call, the SetActive check on m_obContent, the growth comparison and loop bound, and the per-cell activation and Initialize call. No logic changes. The comparisons stay strict, with idnr > 0 and i < count, and Initialize still receives a slot index, not an id. Since this is pure renaming, there is probably no new test. A check that Show still activates exactly as many cells as there are slots with a nonzero id, in slot order, would pin it down.